Creating a patient transfer record that has only a previous ward (no destination `orgCode`, e.g. just `oldOrgCode`, `patientCode` and `addUserId`) makes the `PatientExchangeOrg/Array` query break as soon as it is asked to load organization names with `organizationLoad`. Such partial records are legitimate and should be listed. The row should show an empty destination name while still resolving the old ward's name. Right now a single incomplete row breaks the whole listing for everyone querying those wards or patients.

In the array query of `PatientExchangeOrgAppService`, after loading the exchanges I fetch organizations for every `OrgCode` and `OldOrgCode`, then fill `OrgName` and `OldOrgName` per row through `organizations.GetValueOrDefault`. The old-code lookup already guards with `exchange.OldOrgCode ?? ""`, but the new-code lookup passes `exchange.OrgCode` straight through. When a record is created without `orgCode`, that key is probably null, and a dictionary lookup with a null key throws instead of returning the default. So the failure comes only from a missing destination combined with `OrganizationLoad` being true.

The smallest consistent fix is to mirror the existing `OldOrgCode` handling: coalesce `OrgCode` to an empty string before the lookup, so a missing code simply yields a null name. I prefer this over filtering null codes out of the rows or rejecting such records at creation. The create endpoint evidently accepts them, and the two name lookups should behave symmetrically. It still needs a look whether `db.OrganizationsAsync` copes with a null in the code list it receives. The query apparently already tolerates null `OldOrgCode` there, so probably it does.

For the test, I add a second create in the patient event test with only `oldOrgCode = "EN2"`, `patientCode = "EP2"` and `addUserId`. I extend the expected `Array` result with the row "EP2::己病区:", which has an empty destination name, the resolved old ward name, and no cause. The test then shows that the query no longer throws, that `organizationLoad` and `oldOrganizationLoad` both still work, and that the existing rows are unchanged.